The dimension label's paint handler creates a new font and brush on every repaint and never releases them. GDI handles therefore pile up until the garbage collector runs. Each paint should free what it creates, so that frequent redraws do not leak drawing resources.

Today `_Paint` builds an Arial 8 `Font` and a black `SolidBrush`, draws the "(X=…,Y=…)mm" label 20 px left of the outline's right edge and 20 px below its bottom, and then returns. Both objects are left for finalization, and the comment there even says so. Both wrap unmanaged GDI handles. Paint fires often, on resize or invalidation for example, so the handles accumulate. The other paint-related type in the project is also getting a proper `Dispose` for its pens, so this belongs to the same cleanup.

A `using` block would also guard against an exception from `DrawString`. Caching the font and brush as fields would need a `Dispose` override on this class. I keep it minimal: I call `Dispose` on both after the draw call and change the comment to say they are disposed at the end. The label text and its position stay as they are. There is little to test directly beyond checking that repeated paints still render the same label without error.